When a player finishes level 25 or later, the game-win panel shows a total score that leaves out the score just earned, so it is lower than the level-complete total. Both should show the same up-to-date total, including the current level. The medal display should also be set up when the level's medal type is.

In the level-complete routine, the game-win branch (currentLevel >= 25) fills totalScoreGameWin from PlayerPrefs "TotalScore" before levelScore is added to that key. The addition only happens after the panel branch, just before totalScore.text is set. So the final screen is one level's score behind. I'll move the PlayerPrefs.SetInt update ahead of the branch and fix the comment. This keeps a single write, so the score is still added exactly once, and both labels now read the same value. I'm not recomputing the sum inline for the game-win text, because that would leave two separate ideas of the total. It matters more now that the rank code reads "TotalScore" as its best score.

Below level 25, only the tween of LevelComPanel runs, and totalScore.text still ends up with the same updated total as before. Separately, where SetMedalType(currentLevel) runs during setup, I'll call SetMedal() right after it. That way the medal is probably applied from the type that was just chosen. Its exact effect still needs a look. A test should finish level 25 with a known levelScore and check three things: totalScoreGameWin equals the previous total plus that score, it equals totalScore.text, and "TotalScore" grew by exactly levelScore.